Starting the online service can run into trouble on first start. The management poll begins before the tenant id and agent key have been created and saved, so a poll that writes the store can race with that first save, or persist a store that has no identity yet. Online startup should create and save the identity first, and only then start anything else that writes the store. Separately, the member portal's visit history has to keep listing a member's 30 newest visits now that visit records name their member through a differently named field.

Right now `StartOnline` calls `StartOnlineManagement()` before anything else. It sets TLS 1.2 only after that, then creates `db.online` if it is null, and makes the tenant id and agent key together when `tenantId` is empty. If that happens, or if `IncludeAllOnlineMembers(false)` reports a change, it calls `Save()`. After that it starts an initial `OnlineSync` when online is enabled, and then the loop that syncs every second under `gate`.

The management poll also saves the store, and it is already running before this block. So it can save while `db.online` is still null, or before the identity exists. It can also save at the same moment as the first-start `Save()`. On a fresh data folder that order is wrong: the first thing written to disk should hold the new tenant id and agent key.

The smallest fix is to start management after the conditional `Save()` and before the sync tasks. I'll add a short comment there so nobody moves it back to the top. I could wrap the identity setup in `lock(gate)` and keep the order, but that still lets the poll start against a half-set-up `db.online`. Moving the call costs nothing, because nothing before it depends on management running. It also means the TLS setting is in place before the poll makes its first request. `IncludeAllOnlineMembers(false)` passes false, and that flag is what controls creating tokens, so no member tokens are minted here. I'll leave that alone.

Edge cases. On a later start the tenant id is not empty and there may be nothing to save, so management just starts right away, same as before apart from the order. When online is disabled, management still starts, because the call is unconditional in both the old and new order. Whether the poll itself takes `gate` while saving still needs a look. Moving the call fixes the startup order only. It does not stop the poll's saves from overlapping the once-a-second sync.

Other files change with this one. Sign-out now matches sessions by `x.Value.name`, which suggests records across the project were renamed. In this file `PortalAccount` filters visits with `v.member==m.id`, and the visit record probably now names that field `memberId`, so the filter has to follow. The rest of that method stays as it is: 30 newest visits by time, the same projected fields, and the UTC offset. I should search for any other reads of the old visit field, and for other code that starts background writers before the first save.

For tests, a server started on free ports with its own temp data folder can pin both things down. After first start, the saved store should already contain a non-empty tenant id and agent key, and a restart should keep the same values rather than make new ones. For the portal, a member with more than 30 visits should get back exactly 30, newest first, with no visits from other members mixed in.